The command tip text, which spells out each part of a key command, mislabels the second part's byte range. After "part02-str", "part02-len" and "part02-HexStr", the index range comes out as "part01-Index:". Anyone reading the tip sees two part01 index entries and no part02 entry, so it is hard to tell which bytes belong to which part. This happens in every place that builds the tip. The second part's range should be labelled part02 everywhere, so that the text matches the part it describes. The numbers themselves are right and should stay as they are.

Each of these blocks builds tmpvIKeyCmdTipStr for the second part of a key command. It adds the command text from Command_Key.Set_CMD with \r and \n escaped, then the length of tmpvBArr, then the hex string tmpvM, all under part02 labels. Next it adds the start index from tmpvBArrIndex, advances tmpvBArrIndex by tmpvBArr.Length, and appends "~" and tmpvBArrIndex - 1 as the end of the range before a newline. The arithmetic gives a correct inclusive start~end range. The only fault is the label in front of the start index, which reads "part01-Index:" instead of "part02-Index:".

The slip repeats in four near-identical blocks, so it was probably copied from the first part's code and the number never got updated. At the first block there is already a comment saying the label reads part01 for the second part and that only the displayed text is affected. That comment becomes wrong once the label is fixed, so I will delete it rather than reword it.

I considered moving these four blocks into one shared helper that takes the part number, which would stop this kind of copy error from happening again. I am not doing that here. The blocks sit in different methods and may differ in ways that matter around the lines I am touching, and the problem is a one-word label. Changing just the string in each place keeps the change easy to review and cannot move the index arithmetic. The start value, the tmpvBArr.Length step and the "~" end value all stay exactly as they are.

Before changing the text, I need to check whether anything reads this string back and looks for "part01-Index". As far as I can tell it is only shown to the user. Still, I want to search the project for that literal, including any tests that may compare against the old output. I also want to look at the third and later parts in the same methods for the same mislabelling, since a copy slip like this rarely happens only once. If any blocks outside these four also give the second part's range as part01, they need the same fix, or the output will still be inconsistent.

For edge cases, the label sits in front of the start index, so it has no effect on the value that follows. An empty Set_CMD would give a zero length and an end value one below the start. That behaviour does not change with this fix, and I will leave it alone rather than change the numbers under a label fix.

A test should open the window that shows this tip text and read what it shows. It should check that the second part's line carries "part02-Index:" and that "part01-Index:" appears only once, on the first part's line. It should also pin down that part02's start value sits right after part01's end. That holds if tmpvBArrIndex is carried over from the first part, which the running-index pattern probably does, but I should confirm it in the code before asserting it. This guards the fix and also makes sure the index values were not changed along with the text. Each of the four code paths that builds the tip should be exercised, so that none of the copies is missed.